The console host's transport handler still implements the stream transport's deserialize callback with the old Briterex parser type. The serialization layer now uses the AMF3 parser, so this host no longer matches the transport interface and has to be brought in line to build and receive frames.

Right now the console host's nested handler imports PrideRen.StreamSerialization.BriterexSerialization, and its Deserialize method takes a BriterexParser along with the buffer, startKey and count. The transport's IHandler interface and its receive buffers now pass an Amf3Parser from the Amf3Serialization namespace. Because the handler's signature no longer matches IHandler.Deserialize, the host probably fails to compile, or at least cannot be handed to the transport as main or udp.

The fix is a rename. I switch the using directive to Amf3Serialization and change the parameter type to Amf3Parser. The method body stays as it is. I'm not adding an adapter or an overload that keeps both parser types, because the transport buffers only ever call the callback with Amf3Parser. The null check on parser stays, since callers may still pass null. After that I need to search the host for any other references to Briterex types. The test handler already follows the same pattern, so a build plus the existing handshake test, which reads the "cmd" field and looks for "enter", should be enough to confirm the change.